Drive.Run tokenizes every line of the drive script twice: once when it gathers the enter/exit targets, and again inside the main loop. The second split is redundant work. Each line should be split into words exactly once, with the script's behaviour unchanged.

Right now Run splits drive on newlines. It then maps every line through the Words helper to find the "enter" and "exit" commands whose second word is handed to the Drive constructor. After that, the for loop calls Words(lines[i]) again for each line. Every line gets whitespace-split twice. The helper is only a thin wrapper around Split with a null separator and RemoveEmptyEntries. My plan is to split all lines once into an array of word arrays, commands, before building the Drive. The constructor filter and the loop both read from it, and commands[i] lines up with lines[i].

I need ToArray so the lazy Select isn't enumerated again. The Words helper probably has no other callers in this file, so I'll drop it, but that still needs a check. Blank lines and lines starting with "#" must still be skipped. A test should run a script with comments, blank lines and enter/exit commands and check that the outcome is the same as before.